Every posting handler checks permissions through a method on AccessChecker called `biu`. The name says nothing about what the method does, so a reader of PagedQueryHandler and the other services has to jump into AccessChecker to learn that it is the gate deciding whether add, edit or server-date posting is allowed. That slows review and invites mistakes. The permission check should carry a name that states its purpose, used the same way everywhere, with no change in behaviour.

In PagedQueryHandler, each branch for ValueConverter.AddMode and ValueConverter.EditMode calls `access.biu(...)`. It passes a resource key from StringTable.att(1043522617), an AccessChecker.PostingMode value and an out parameter `denialReason`. When the call returns false, the handler returns StringTable.att(1043521496) with the denial reason appended. A separate call with PostingMode.ServerDate decides whether the entry date is replaced by `sales.ReadServerDate()`; there a true result means "use the server date", not "deny". The method answers "is this mode permitted", and its name hides that, so I rename it to HasAccess.

I rename rather than add a well-named wrapper that forwards to `biu`. A wrapper would leave two entry points for the same check, and callers would keep drifting between them. The signature, the meaning of the return value and the out parameter stay exactly as they are. Only the identifier changes at each call site, so the negations and the ServerDate branch keep their current logic.

The method is declared in AccessChecker, so the rename happens there. Every caller has to move with it in the same change, or the build breaks. Besides this file, that includes CommissionReportService, PagedQueryBuilder, PagedSyncHandler, RecordService and LedgerReportService, which use the Add, Create, Edit and ServerDate modes. I still need to search the whole project for any remaining `biu` references, including any reflection or string-based lookups. Behaviour should not change, so the existing tests should pass unchanged. A useful test checks that HasAccess returns false and fills the reason when a mode is denied, and that the ServerDate path only swaps the date when access is granted.